Two native callback handlers in Module1 have parameter names that say nothing about their purpose. The integer passed to onFailed and the string pointer passed to OnProgress should have names that describe them, so readers understand what the native side delivers. Behaviour must stay the same.

Today onFailed takes an int called vod and stores it in Module1.initErrorCode. OnProgress takes a float progress, a sbyte* called chr and an int index. It returns early when CloudChatLib.uploadDownloadProgressgHandle is null, and otherwise converts chr to a string and passes it to the handler. The meaning of the first name is unclear. The second names only the type, not what the value is. The value in onFailed ends up as initErrorCode, so errCode fits. The pointer in OnProgress identifies which message's upload or download is progressing, so messageID fits.

The simplest fix is to rename the parameters in place. Changing the signatures or types could affect how the native side calls these methods. Renaming touches only the parameter lists and the bodies: the assignment and the new string call. The null check, the string conversion and the argument order stay exactly as they are. Positional callers are unaffected, though I should probably search for any caller that uses named arguments. Since behaviour does not change, a test only needs to confirm that onFailed still sets initErrorCode and that OnProgress still forwards the same values to the handler.